Setting up a list sweep on an external source fails or misbehaves when the mechanical attenuator hold applies. The hold logic always reads the step sweep settings: their start and stop amplitudes and their start frequency. If no step sweep has been set up yet, that data is probably null and the list setup throws. If one has been set up, the hold uses stale values that have nothing to do with the list. A list sweep should hold the attenuator across the range of its own amplitudes, at its own first frequency. This matters so that a list sweep can be programmed first, before any step sweep.

The mechanical attenuator hold block first writes POW:ATT:AUTO 1. It then takes the amplitude span from m_SetupStepSweepData.AmplitudeStop minus AmplitudeStart. If m_MechAttenHoldThreshold is positive, the span is nonzero, and NeedMechAttenWarning returns false, it sets FREQ to the step sweep's FrequencyStart and POW to the span midpoint, then switches to list mode. The sibling driver even carries a comment saying the amplitudes always come from the step sweep settings, even from SetupListSweep, and that the field may be null before any step sweep setup. So a list sweep done first probably dereferences null. A list sweep done later holds around the wrong range.

The fix is to choose the source by m_SourceSetupType. For SourceSetupType.ListSweep, I take amplitudeStart and amplitudeStop as the Min() and Max() of m_SetupListSweepData.Amplitude, and the frequency as Frequency[0]. Otherwise I keep the step sweep fields as they are. I use min and max rather than the first and last list entries because a list need not be monotonic, and the attenuator has to cover every level it visits. For a step sweep the sign of the span is kept, and the midpoint formula, span/2 + start, gives the true midpoint in both cases. I leave NeedMechAttenWarning alone and pass it the new start and stop. That needs System.Linq. An empty list would throw on Min(), and Frequency[0] would be out of range; I assume the list setup rejects or never passes empty arrays, but that still needs a look. A list whose amplitudes are all equal gives a zero span, so the attenuator stays on auto, which matches the step behaviour.

The same hold code sits in the other external source driver, which writes without the second argument. It gets the identical selection so the two drivers stay consistent.

A test should attach a simulated instrument and connect an EsgPsgMxgSourceDriver. It should call SetupListSweep with frequencies 1e9 and 2e9 and amplitudes -20 and -10, with no prior step sweep. It should then assert that LIST:POW reads "-20,-10" and INIT:CONT reads "OFF". Together these show the setup completes without touching null step sweep data.